Spare-part usage is missed when an incident form has a table section that is not marked as the spare-parts table but does have a column linked to the inventory module. When no section filter is configured, such sections should still be processed. Also, a blank or id-less inventory option must not match a cell value by text or uid, because that records a bogus inventory id.

Today the loop over sections skips everything that IsSparePartsTableSection rejects. That is right when the section config explicitly filters sections. When sectionConfig is null or HasSectionFilter is false, though, there is no filter telling us which table holds parts, and sections with an inventory-association column for inventoryModuleId get dropped. I keep the existing check and add a fallback: with no filter in effect, a section passes if HasInventoryAssociationColumn finds a column tied to the inventory module. When a filter is set, behaviour stays exactly as before, so explicit configurations are not widened. I still need to check that HasInventoryAssociationColumn handles a section with no TableConfig gracefully.

Because more kinds of sections now reach option lookup, I also tighten that path. An empty columnsItems array is treated like a missing one. Text and uid matches now require optionId > 0, so an option with no usable id cannot return a zero or negative inventoryId through a name match. Tests should cover: no filter plus an inventory column gets processed; filter set plus a non-matching section is skipped; an option with id 0 but matching text yields no match.